When an object on the map moves toward a target over the terrain, it goes the wrong way whenever it is rotated: it drifts off course instead of heading straight at the destination. It should travel toward the target regardless of which way it faces, so that map movement is reliable.

The movement step builds moveDir and then calls transform.Translate with moveDir.normalized * steepDis in Space.Self, both in the partial-step branch and in the fallback branch. After each step it resets the y position from mapController.mapTerrain.SampleHeight. moveDir probably comes from a difference of world positions, so it is a world-space vector. Passing it with Space.Self makes Unity rotate it by the object's current rotation. An unrotated object moves correctly, but once the object has turned, for example to face its heading, the step points somewhere else.

The smallest fix is to pass Space.World at both Translate calls and keep the step length and terrain snapping the same. The alternative, converting moveDir into local space first, does the same work in a roundabout way. I should check that moveDir really is built from world positions, and look for other Translate calls in the file. A test should rotate the object, move it toward a known target, and check that its x/z distance to the target gets smaller on each step while y keeps matching the sampled terrain height.